Opening an order that has twenty or more items fails, because the item loading overruns the twenty-line report table. Such orders should open normally. The grid should list every item. The twenty report lines should hold the first twenty items, newest first, and there should be no end-of-list marker when no line is left for it.

CALL_ITEMS_DATA reads the order's items with the highest id first. For each item it fills a grid row and also writes five cells into vLDetails[num2, …], with no check on num2. vLDetails is 20 by 5, so a twenty-first item indexes row 20 and throws. After the loop, the end marker goes unconditionally into vLDetails[num2, 0]. That means even exactly twenty items throw at the marker write. The quantity and amount totals, num3 and num4, also accumulate inside the loop.

I can't simply stop the loop at twenty, because the grid and those totals must still cover every item. Enlarging the array doesn't help either, since the report has only parameters LT01 to LT20. So I keep reading every row and guard each vLDetails write, and the marker write, with num2 < 20. I also update the doc comments to say that later items reach only the grid.

The test should cover both boundaries. For exactly twenty items, LT01C holds the newest quantity and LT20C the oldest. For twenty-one items, LT20C holds the second oldest. In both cases the marker should be absent and the grid row count should equal the number of items.